Signing in from the title page with an existing account lands in the wrong place. It does not reliably take a returning player whose avatar is already made into the room. An account that has no avatar yet should go to the welcome page, and that part has to keep working. The root route should reflect whoever has just signed in, even when the user lists have not caught up yet. This matters because sign-in is the main way back into the game. I also want an end-to-end test that covers both accounts: one with an avatar and one without.

Today `UserManager.UpdateUsers` does two things at once. It refreshes the account with `app.User.UpdateAsync(true)` when forced or when no user is active, and then it sets `MasterUser` and `ActiveUser` from `app.User.CurrentUser`. `RouteRoot` in the navigator only reads `UserManager.main.ActiveUser` to pick between "/Pages/InGame" and "/Pages/Auth/Welcome". After a sign-in, the app is authenticated as the new account, but `MasterUser` may still be null or belong to the previous account. Nothing has handed the sign-in on to the user manager, so the route can send the player to the welcome page or keep stale state.

I plan to split out the synchronous half as `TakeSignedInUser`, which takes whatever the app last read; a sign-in reads it. `UpdateUsers` becomes the fetch followed by that call. `RouteRoot` then calls it when the app is authenticated and `MasterUser?.Id` differs from `app.User.CurrentUser.Id`. I prefer this to calling `UpdateUsers` from routing because routing is synchronous and should not await a network refresh; the data is already fresh after sign-in. Comparing ids also covers switching accounts without signing out in between, not only a null master. When the user is signed out, the helper clears both users. Otherwise the active user is set only when none exists and an avatar is made, which is what sends an avatar-less account to the welcome page.

The test needs a `RoomServer` on port 0, with its port given to `app.Server.RoomPort`, so that entering the room actually connects; it keeps the fixture for that. It should pin down that the bare account reaches `Pages_Auth_Welcome` with a null `ActiveUser`. It should also show that the account with a made avatar reaches `Pages_InGame` through a new `StageManager` connection that has finished loading and has a loaded avatar, and that both `ActiveUser.Id` and `Connection.UserId` equal the made user's id. At the end it signs out and checks that the app is back at the title.